The code-table forms each refer to form modes and number formats through their own spellings. frmContractCodeTable uses enumFormMode.Browse/Update, plus TordaNo.frmStandard.enumFormMode.Browse in one place, and FWControls.FWNumber.Number.Currency for the allocation format. The sibling tax, vendor and terms forms each use yet another spelling. This form needs to use the same shared form-mode and number-type names as the rest of the project. It should keep its current behaviour: it returns to browse after a delete refusal, on load and after a save, it locks the UNKNOWN code while editing, and allocations show as currency with two decimals.

Today frmContractCodeTable sets FormMode to enumFormMode.Browse on load and after a successful SaveRecord. In the delete handler, when clsTable.fldIntContractID = 1, it shows the warning and then sets TordaNo.frmStandard.enumFormMode.Browse, which is a fully qualified name for the same idea. EnableFields locks txtContractCode only when FormMode = enumFormMode.Update and the ID is 1. The allocation field gets FWControls.FWNumber.Number.Currency. The sibling forms use ParentForm.fMode, enumFormMode.formCriteria and kFormCurrentModes. These are probably now being moved onto the shared eFormMode and eTypeNumber names.

The mapping for this form is direct. Browse becomes eFormMode.BrowseMode, Update becomes eFormMode.EditMode, and Currency becomes eTypeNumber.eCurrency. I use the unqualified eFormMode in the delete handler too, so all four mode references in the file read the same way. The behaviour stays the same. FormMode still goes back to browse only after clsTable.SaveRecord returns, so a SqlException leaves the user's input in place. numAllocation.Decimals = 2 still overrides the designer's zero decimals. Keeping the old per-form enums and adding aliases would leave the inconsistency in place, so I replace them in each form instead. I still need to check that eFormMode and eTypeNumber are visible from this form without an import, and that the base form's FormMode property takes eFormMode.

A test should pin down three things. While editing record 1, the contract code box is disabled and the other fields stay enabled. Trying to delete record 1 warns the user and leaves the form in browse mode. After a save, the allocation shows as currency with two decimals, and a failed save keeps the form in edit mode.